The script's fields are declared without values, so it starts with no minimum speed, no maximum distance, no media type or sound folder, no media player objects and no bus model. Anything that reads these before some other code sets them gets zero, empty or Nothing, and the sound playback and bus handling can fail or act strangely. The script should begin in a usable state with sensible defaults and ready players. The passenger-spawn loop should also declare its counter with an explicit type.

Right now the Enumerator class declares min_speed, max_dist, media_type, sound_folder, the six WithEvents WindowsMediaPlayer fields (musicx, ohnox, deathsx, almostsx, disarmedx, enabledx) and bus, but gives none of them a value. The players stay Nothing until something assigns them. max_dist is 0, min_speed is an untyped Nothing, and the strings are Nothing. So any path that plays a sound, builds a file path from sound_folder and media_type, compares speed to min_speed, or spawns or checks the bus model can hit a null reference or a meaningless comparison. Whether the constructor or a settings loader fills these in still needs a look. If one does, initialising at declaration is harmless, and it covers every path that runs before that code.

I'm giving the fields initializers where they are declared: min_speed = 50, max_dist = 3000, media_type "mp3", sound_folder "scripts/", New WindowsMediaPlayer for each player, and New Model(VehicleHash.Bus) for bus. I prefer this to adding null checks at every use site, because the players are WithEvents and need a live instance for their handlers to attach. Creating them up front keeps that simple. min_speed stays untyped for now. Typing it would widen the change, and the existing comparisons probably rely on late binding. If a settings file overrides these values later, the defaults only matter as fallbacks. I still need to confirm that whatever assigns these elsewhere doesn't discard the instances in a way that breaks the handlers.

Separately, the 31-iteration spawn loop uses an implicitly declared counter. I'm typing x As Integer so it doesn't depend on Option Infer or Option Strict settings. A check should confirm that the sounds play and the bus is recognised on a fresh load without any prior configuration.